Several controls, including the toast popup, misbehave in two ways. Their finalizers run the full dispose path, which can touch managed objects that may already be finalized. The toast also rewrites every style change it sees as if it were an extended-style change, so ordinary window-style changes get the extended NOACTIVATE and TOPMOST bits applied to them. Finalization should only clean up what is safe to clean up. The toast should keep its non-activating, topmost behaviour without altering unrelated style changes.

The ToastForm finalizer calls this.Dispose(), the public overload. In a finalizer that means the disposing-true path runs, and it may reach managed members that the GC has already collected or finalized. The standard pattern is for a finalizer to call Dispose(false). TextProgressBar and SplashForm have the same finalizer, so I am fixing them the same way. After that I still need to check that each Dispose(bool) override really gates its managed cleanup on the disposing flag.

In WndProc, the WM_STYLECHANGING branch ORs WS_EX_NOACTIVATE and WS_EX_TOPMOST into both styleOld and styleNew whatever wParam is. wParam says whether the change is to GWL_STYLE or GWL_EXSTYLE. For a plain style change the same bit values mean unrelated WS_* flags, so the current code corrupts the regular style.

I am adding a GWL_EXSTYLE constant (-20) and only rewriting when wParam equals it. I chose filtering over dropping the hook, because the extended style still needs forcing. A test should change a regular style and check that the bits stay untouched. It should also clear WS_EX_TOPMOST through the extended style and check that the toast stays topmost and non-activating.